The legal-entity classification is moving to a new, smaller set of forms (share-capital company, co-operation, sole proprietor, and so on), and the old members such as Copropriete, Compagnie, Societe and ContratDuplex are going away. The retained-earnings statement provider still tests against the old members. It has to use the new forms so that it keeps working. It should still activate for the same kinds of businesses, and co-owned businesses should still get the "copropriétaires" wording in the statement title and in the contribution and withdrawal labels.

The `Activated` formula currently returns true when `Entreprise.ImprimerBnr` is set and `EntiteJuridique` is one of Compagnie, Copropriete, Societe or ContratDuplex. The `Titre` switch returns "Capital des copropriétaires" for Copropriete and "Capital des héritiers" for Succession. `ApportAssociesLibelle` and `PrelevementAssociesLibelle` pick "copropriétaires" for Copropriete and "associés" for everything else. All of these refer to enum members that the new classification drops, so this file has to follow the rename the other providers are getting.

I map each old member to its new equivalent. Compagnie and Societe become `Societe_Capital_Action`. Copropriete and ContratDuplex become `Co_Exploitation`. Copropriete's title and label branches become `Co_Exploitation` too. Succession already exists under its own name and stays as it is. Because four old values collapse into two, the activation condition ends up comparing each new value twice. That is redundant but harmless, and a later cleanup could reduce it to two comparisons. The other `Titre` cases still need a look, because two old members that fold into one new value would create duplicate case labels, and those do not compile.

An edge case is that entities that used to fall outside the list may now map onto one of the two accepted values, which would widen activation. I probably need to confirm the full mapping in the enum definition. Tests should cover four things: activation for each accepted form with `ImprimerBnr` both on and off, activation being false for `Particulier_En_Affaires`, the title "Capital des copropriétaires" for `Co_Exploitation`, and "Apports des" and "Prélèvements des" switching between copropriétaires and associés.